The preferences test loads the APModelingInfo app by running a keyin after the test host is already up. That is not how the app normally starts. The test should have the app load as the host starts, through the normal app-loading path. It should then check that splitScale from the copied preference file is 0.6. This covers the real startup behaviour.

Right now the test copies ApmUserPref.xml into a temporary prefs folder and creates a TestHost pointed at it. It then sends "mdl load APModelingInfo" as a keyin and asserts that APModelingInfoApp.Instance.UserPref.infoDlg.splitScale equals 0.6. Loading by keyin after startup skips the way the app is usually brought in. I want the host to pick the app up from MS_DGNAPPS during startup instead. So I set MS_DGNAPPS to "APModelingInfo" before constructing TestHost, and the assertion runs straight against the loaded instance with no keyin.

An environment variable is process-wide and would leak into later tests. So I clear it in a finally block, and it gets reset even if the host fails to start or the assertion throws. The directory cleanup still runs after the try block, as it did before. The test pins down that preferences are read during automatic load. TestHost probably has to honour MS_DGNAPPS at startup. That support, and any other tests that still use the keyin, still need checking.